The generated Tendering controller code is cluttered with explicit casts that add nothing. Examples are wrapping an int in Nullable<Int32> before assigning it to EndIndex.Value, wrapping false in Nullable<Boolean> for SearchExecuted.Value, and casting a new StringValueWrapper to IValueWrapper<String> for a grid title. These casts make the generated reset logic hard to read and review, and they hide the intent of each assignment. The wanted outcome is a cleaner reset path that behaves exactly as it does today.

Today the reset routine does several things in order. It parses "DefaultGridPageSize" into EndIndex.Value, casting the result explicitly to Nullable<Int32>. It resets CustomQueryResult, runs PerformCustomSearch, and then sets SearchExecuted.Value to a false that is also cast to Nullable<Boolean>. It initializes fields and refreshes the grid at page 0. It cleans up the title fields, sets the grid title span's Text to a StringValueWrapper cast to IValueWrapper<String>, and finally writes the fields partial. Each of these casts only restates a conversion that C# already performs implicitly: int to int?, bool to bool?, and a class to an interface it implements. They are noise left by the generator.

I will drop the casts and leave every expression and the order of statements alone. That order matters. The search runs before SearchExecuted is reset, and the title is set after CleanUpTitleFields. The comments describe both behaviours, so nothing may be reordered. I prefer dropping the casts to adding `var` or helper methods because this is a pure readability cleanup. Int32.Parse still throws when the setting is missing or not numeric. I am not fixing that here; it is existing behaviour. The same cleanup is probably wanted across the sibling generated controllers, such as the breadcrumb labels, the IsVisible delegates and the query parameter StartIdx/EndIdx assignments. Those still need a look so that each implicit conversion really exists.

Tests should check that after a reset EndIndex equals the configured page size, SearchExecuted reads false, the custom search results are still loaded, and the grid title text is "CUSTOM SEARCH".